The Shape property on entities reads the shared per-type cache of property descriptors after releasing the lock that guards it. If another thread writes to that dictionary at the same moment, the read can misbehave. Every access to the cache should happen under the lock.

Shape takes a lock on Entity.shapes with Monitor.Enter and a lockTaken flag. Inside the lock it adds the TypeDescriptor.GetProperties result for GetType() if that type is missing. Then it releases the lock in finally and looks up shapes[GetType()] outside it. The comment defends this by saying entries are never removed. But a dictionary is not safe to read while another thread is adding to it, because a concurrent Add can resize the internal buckets. So an unguarded indexer read can throw or return garbage even though the key is present.

The simplest fix is to return from inside the try, under the lock. The finally still runs and releases the monitor, so the lock handling stays as it is. I also update the summary comment so it no longer claims the final read is outside the lock. A concurrent dictionary would be the other option, but switching the field's type probably affects other code, so I keep the change local. A test should have many threads read Shape across several distinct entity types at once, and check that each gets the same collection and nothing throws.